The VDI Manager main window has some small bugs. After an import, it remembers the chosen .vdi file as the record folder, so the next file dialog opens in the wrong place. The article-number box shows default numbers instead of the manufacturer's numbers. Its caption is also mishandled, so the title "Artikelnummer" does not appear as the window title. All three should be fixed.

In the import handler, the file dialog opens in vdiconfig.VDIRecordPath. Right now I store Path.GetFullPath of the selected file there, so the path saved in the config names a file, not a directory. The next time, InitialDirectory points at a file. I'll wrap the full path in Path.GetDirectoryName so the folder is what gets remembered. A test can then import a file and check that VDIRecordPath equals the file's directory.

The article-number action asks GetArtikelNummern for NumberKind.Default, but the manufacturer's numbers are what the user wants, so I'll pass NumberKind.Manufacturer. The MessageBox call is a misplaced-parenthesis bug: "Artikelnummer" is passed to string.Format as an extra argument and never reaches MessageBox.Show as the caption. Moving the parenthesis makes it the caption. Alongside this, VDIConfig's load and save messages are swapped and need to be switched back, which the config tests should pin down.